The kiosk sales form misbehaves in a few ways. When no usable bank account is set up for the kiosk (none linked, inactive, or not marked online), it shows the warning and closes, but then keeps loading categories and products anyway. A zero or negative font size in the kiosk settings crashes the form instead of falling back to a default. Switching categories over and over slowly uses up memory and graphics handles. Product descriptions never appear, even for products that have one. The form should stop cleanly, tolerate bad font sizes, release old buttons and items, and show descriptions when there are any.

In the load path, each failed bank-account check shows an XtraMessageBox, sets _RestoreFormClick and calls Close(). Close() only asks the form to close. It does not leave the method, so execution falls through to loading the menu categories for this host name and building buttons. That work is pointless, and it can fail on a form that is already closing. The fix is to return right after Close() in all four branches. That covers the three nested checks and the outer else where no account is linked at all. I prefer this to reshaping the checks into one guard, because the messages are different and each branch is already clear.

The font sizes for category buttons, product name/price labels and product description labels come from settings. There is already a fallback to 12 when a setting is missing, but a stored value of zero or less goes straight into the Font constructor, which rejects a non-positive size. I'll add a check after each existing default block that resets a size of zero or less to 12, the same default those blocks already use. These checks go after the existing blocks so they cover both the missing-setting path and the bad-value path.

The leak comes from rebuilding the category buttons. Each call to Controls.Clear() on xtraTabPage_Sarbarg only takes the buttons out of the page. It does not dispose them, and every button had its own new Font. I'll walk the controls from the end backwards, disposing each button's font and then the button, before the Clear. I'll also have every new button share xFontKioskCategory, the font built from the checked name, size and style, so it stops creating one font per button. Sharing means disposing the same font object more than once during cleanup, but Font.Dispose can safely be called again. One thing I need to check is that xFontKioskCategory is created fresh each time this method runs. If it were kept between calls, the cleanup loop would dispose the font the new buttons are about to use. Also, every button must set its Font explicitly. Otherwise reading Font would return the inherited font of the tab page, and the loop would dispose that.

The product panel has the same problem, only worse. Each KioskForoshItem1_UserControl holds a product image in pictureEdit_ProductImage and probably its own fonts on the two labels. Before clearing xtraTabPage_ProductItem, I'll cast each child to that user control. For each match I detach the image, dispose it, dispose both label fonts, and then dispose the control. Setting Image to null before disposing the image keeps the picture control from drawing a dead bitmap. Any child that is not a kiosk item is still disposed. I should confirm that the label fonts really are made per item and not shared with something still on screen.

The description label has an unconditional Visible = false right after the if that hides it, so it is hidden for every product. I'll replace that line with an else that sets it visible, so products that fail the condition show their description.

For testing, I'd check that each bad account state closes the form without loading any categories. I'd also check that a font size of 0 or -1 in settings builds the form at size 12 instead of throwing. Product descriptions should show or hide according to the condition. Finally, switching categories many times should keep the process's GDI handle count steady rather than growing.